Choosing "New Game" or continuing a save at level 0 from the generated main menu reloads the main menu rather than starting the game. A level_id should map to its scene's build index, so starting a new game lands in the level scene and play can begin.

The scene setup code builds the menu and fills menu.levelScenes with MainMenu followed by Level. The menu probably indexes this array with the save's level_id and loads whatever scene name it finds there. That means level 0, which a fresh game starts on, resolves to MainMenu and the player goes straight back to the menu. The intent is that level_id matches the scene's build index, and the menu sits at index 0.

I want to keep that build-index alignment rather than shifting the array or adding an offset in the menu's load code. So I'm leaving slot 0 as an empty string and keeping Level in slot 1, with a short comment explaining the blank entry. I still need to check how the menu turns a new game into a level number, and how it treats an empty scene name, because the new game has to end up loading Level and never the blank slot. A test should check that a new game and a level-0 save both start the Level scene, not MainMenu.